Dragged buildings snap unevenly. Dropping one just left of or below the origin puts it in the same cell as one dropped just right of or above it, so the cells that touch zero are twice as wide as the rest. On the negative side, buildings snap toward the origin; on the positive side, they snap down and left. Players see buildings jump the wrong way when placed in the lower or left part of the map. Every building should snap to the grid cell it is actually over, in the same direction on both sides of zero. The saved and restored positions should match.

The building tests spell out the current behaviour, and the house test says it in a comment: "Truncated toward zero on a 0.9 by 0.52 grid." A house dragged to about (2.0, -0.6) lands at (1.8, -0.52). On x, 2.0 over 0.9 is about 2.2, which becomes two cells, so the result is right. On y, -0.6 over 0.52 is about -1.15, and truncation turns that into -1, which puts the building above the pointer. The pen shows the same thing on both axes. A drag to (-2.0, -1.1) gives (-1.8, -1.04), so on each axis the building lands one cell closer to the origin than the cell the pointer is in.

The cause is probably that the placement code turns the scaled coordinate into an int with a cast, and a cast truncates toward zero. For positive values that is the same as flooring. For negative values it rounds up. The result is a double-width band around each axis and a sign-dependent offset. I want to floor instead. Then -1.15 cells becomes -2, which gives -1.04. The pen moves to (-2.7, -1.56). The other house-like building, dragged to (-1, 2), moves to (-1.8, 1.56) instead of (-0.9, 1.56). The building on the smaller grid, dragged to (1.3, -0.6), moves from y -0.5 to y -0.75. I prefer flooring to rounding to the nearest cell. It keeps the positive side exactly as it is now, so buildings already placed there and the existing expectations for them do not shift. I would rather not add an offset fudge in the cast either, because floor states the intent directly.

Every building type that snaps has to get the same treatment. That covers the single house that saves under xnhamay/ynhamay, the pen with its child sprites, the building that saves under xnha12/ynha12, and the one on the smaller grid. I need to find each place where the drop position is quantized and make sure none of them still uses the cast. The saved PlayerPrefs values are the snapped position, so they now hold the floored value too. The sortingOrder derived from the y position follows automatically, and so does the child's order of one above it. Its formula does not change.

There is one edge case with floats. A coordinate that should sit exactly on a grid line, such as -1.04 divided by 0.52, can come out a hair below the integer, and then flooring drops it a whole cell. Truncation hid this on the negative side. When a building is re-snapped from its saved position on load, this could make it creep downward over repeated restarts. I should check whether restore snaps again or just uses the saved values. If it does snap again, a small epsilon before flooring, or skipping the snap on load, keeps the position stable.

The rest of the behaviour has to keep working on the new cells. A drop while overlapping a wall turns the sprite red and sends the building back to its last valid spot. A drop while the pointer is over UI is ignored. The colour goes back to white afterwards.

The tests should pin the floored positions for negative coordinates on both axes for each building kind. They should check that the saved x and y equal the snapped values. They should confirm that a blocked drop or a drop over UI leaves the building at the previous floored cell. They should also restart the scene and check that the building comes back at the same floored position, which would catch the creep described above.